Two things in the injection simulation are wrong. The activity log records "Aplicar injeção" as the first task, before the student has actually applied the injection. It should be recorded only when it is done, in its real place after the other four tasks. Also, holding the aspirate button does not visibly pull the syringe back, so the scene does not show the action being performed.

Today `CenaAtividades.tarefas` holds "Aplicar injeção" in slot 0 once the student finishes hand hygiene, materials, antisepsis and choosing the site. The existing test even enshrines this, so the entry is probably written when the flow reaches the injection step, not when the student performs it. The list should instead hold those four tasks in the order done, with slot 4 left as "" until the injection happens. I'll move the recording to the point where the injection is really applied, rather than reorder the array afterwards, so the log matches what the student did. To pin it down, the test will choose the site by pressing Barriga, confirm, and click Aplicar Injeção. It will then assert that the scene is "Abdome" and that `tarefas[4]` is "Aplicar injeção". Existing assertions still check the task-selection window and the check mark.

The aspiration step tracks hold time in `ArrastaBase.tempo`, and the test already expects about 6 seconds after the button is held. It does not check that the syringe moves. It should be drawn back along z by 0.0001 each frame, to the extent its tracked position allows, rather than snapped or left in place. After the hold, I'll assert that the z position of `Seringa` lies between -0.028 and -0.026. Related rule tests will also cover folds that are too close being graded INCORRETO, and toggling "Nenhum" again restoring that product. Those probably need matching logic changes elsewhere.